In the shop, the sub-menus need their background light to sweep from left to right. Today each sub-menu has to look up its "BgLight" sprite and work out the start and end positions of that sweep on its own. Every sub-menu should get the same sweep without repeating that setup, so the effect stays consistent.

In UIShop, each sub-menu has a child named "BgLight" carrying a PackedSprite, and that light moves horizontally across the panel. To set this up, a menu has to find the child, read its local position, and derive a start point some distance to the left and an end point some distance to the right. Writing that by hand in each menu's init (InitSkill and the others) invites copy-paste drift. I'll add one private helper that takes the menu GameObject and the left and right offsets. It writes the sprite and both vectors back through ref parameters, so each menu keeps its own fields. A helper that returns a small struct could also work, but the existing per-menu fields would still have to be filled.

Both offsets are measured from the light's current local position. So this must run before any tween moves the light, or the range will be off. FindChild returns null if a menu has no "BgLight" child, and the lookup will then throw. That stays the caller's responsibility. The menus that should use the helper still need a look to confirm they have that child. A test should check that the start equals the original position minus leftX along x, that the end equals the original position plus rightX along x, and that y and z do not change.